In the cargo tank view model, the displayed equivalent pressure (Peq) goes stale when any of three vapour-pressure inputs is edited. The dependent vapour-pressure values refresh, but Peq does not. It should update immediately so engineers never read an outdated design pressure.

Three property setters in this view model currently raise change notifications for VapourPressureA, VapourPressureP0Calc and VapourPressureP0 when their value changes. The binding layer re-queries only the properties it is notified about. Peq is probably computed from these vapour-pressure values, so it is recalculated on read but its bound control never re-reads it. That is why the UI shows an old value until something else forces a refresh.

The smallest fix that matches the existing style is to raise OnPropertyChanged("Peq") next to the other dependent notifications in each of the three setters. A dependency-tracking mechanism or an expression-based helper would be cleaner, but it would be out of step with the string-based calls used here. I still need to check whether other setters that feed Peq also lack this notification.

A test should change each of the three inputs and assert that a PropertyChanged event fires for Peq. It should also assert that the new Peq value reflects the edit.